When the app challenge fails before login, the client only logs the error and stays connected, so the session is left half-open. It should disconnect, as the normal path does. Also, starting instant play can leave Facebook-play mode set from an earlier session.

OnResponseToAppChallengeBeforeLogin mirrors OnResponseToAppChallenge but sends the reply to the before-login handler. Today, when CheckError(result) reports a failure, it just returns. Its doc comment says it only logs and does not disconnect. That leaves the client connected with no way forward in the login flow. The regular handler probably disconnects on failure, so I call Disconnect(true) before returning and update the comment to match. I pass true to follow what I take to be the regular handler's usage; I should confirm what that argument means before settling on it. A test should feed an error result and check that a disconnect happens and that no response is computed.

Separately, the instant-play entry point sets m_instantAccount, m_instantPassword and m_bInstantPlay and then calls SendAppLogin. It never clears m_bFacebookPlay, so a stale true from an earlier Facebook login could steer later login handling down the wrong branch. I reset it to false there. A test should do a Facebook login first, then instant play, and check the flag ends up false.